In the test engine's lobby scene, the chat window is still incomplete. Its contacts list has no row behaviour, so clicking a friend's contact does nothing. The emoticon window cannot be opened or used. The speaker box never shows another role's speaker message. Social tests need to drive these paths the way a player would: sending an emoticon, seeing speaker messages with the sender's name, and starting a private chat from a contact row.

The part-08 scene setup already registers the chat window's scripts, its channel buttons and one list, ChatContentList, filled with wnd_ChatCell rows. Other windows come into being through EngineHost.RegisterInactivePrefab, which names the scripts and buttons each prefab carries. Three pieces are not registered. One is the ContactsList under wnd_Chat's anchorCenter. The other two are the wnd_Emoticons and wnd_SpeakerBox prefabs. As a result, a contact row has no uiContactListCell or DMListViewItem, and nothing routes its click. The emoticon icon has no ClickEmotionIcon handler, and the speaker box has no uiSpeakBox script.

My plan is to declare ContactsList next to ChatContentList in a second List call beside it, using contactListCell as its row. The contactListCell row gets uiContactListCell, DMListViewItem and a UIButtonMessage whose functionName is OnClickedProc, so a click on it reaches the cell. wnd_Emoticons gets uiChatEmoticons plus the page0 icon01 button bound to ClickEmotionIcon. wnd_SpeakerBox gets uiSpeakBox and its anchorT/box button bound to OnOpenChat. I reuse the existing Scripts, Buttons and Join helpers for wnd_Emoticons and wnd_SpeakerBox instead of writing raw strings, which keeps the setup consistent with the rest of the file.

Two changes outside this file go with it. The speaker needs its Refresh call from the update loop. The chat manager needs to request or record user names so they can be shown. Tests should pin down three things: an emoticon sent on the public channel arrives as "/smile", a speaker message appears with its content and sender name, and a private message started from a friend's row reaches that friend. Teardown must reset the static singletons, since they outlive the engine between tests.